The AI attack scripts tell summoned guards (PlantGuard, WolfGuard, BearGuard) to expire by passing the bare number 1 to SetExpired. Nobody can tell what that 1 means, and it can drift from the guards' own meaning. Every call site should state the reason by name.

Right now AIWinterAttack ends a guard it hits by calling SetExpired(1) on PlantGuard, WolfGuard and BearGuard. JokerDuplication's SetExpired takes no argument. The same literal 1 shows up in AIWinterIceNova, AIWerewolfAttack, AIWerewolfDodgeAttack, AIWerewolfForwardAttack, AIWarriorAttack, AIWarriorCharge and AIArcherDeadAim. The integer seems to pick the kind of expiry, probably "changed by a hit" as opposed to a normal timeout. That meaning lives only inside the guard classes, so anyone reading a caller has to go look it up.

I'll pass (int)EnumSet.SummonChange.CHANGE instead, reusing the shared EnumSet. I'm keeping SetExpired's int parameter rather than retyping it to the enum. Retyping would ripple into the guard classes and any networked calls, and this way those stay as they are. One edge case: CHANGE must still cast to 1, or behaviour shifts quietly. I need to check its underlying value in EnumSet. A test should assert that (int)EnumSet.SummonChange.CHANGE == 1, and that a guard hit by each AI attack still takes the same expiry path as before.